The admin tests only prove that the plug-in's update logic works when `UpdateAsync("1.00", "1.01")` is called by hand. They do not show what a real deployment does. When the shop starts with a newer plugin.json, the plug-in should update itself exactly once. A later start with the same version, or with an older one, must not re-run the update or fail. Without that coverage, a restart could silently skip upgrades or keep overwriting merchant settings and texts.

Today the test installs the plug-in and checks the installed state. It then sets `FattureInCloudSettings.Version` to 100 and changes the `Plugins.ZENDATRA.FIC` resource to "changed". Next it calls `UpdateAsync` directly on an instance resolved from a new scope and asserts the reinstalled state (101, "Fatture in Cloud"). That proves the update body works. It says nothing about whether startup notices a version bump, or whether it runs the update again on every start. The second case matters more, because repeating the update would reset user edits. I'll replace the direct call with a local helper. It tampers with the settings and resource as before, sets `plugin.Version`, and goes through `shop.Host.Services.InstallPluginAsync(plugin)`, the same path the first install uses. That lets the test exercise the restart path rather than a hand-picked method. Whatever startup code compares the stored version against plugin.json probably needs a look to make sure it fires once per version.

The sequence pins down three cases. First, a start at "1.02" repairs the tampered state back to 101 and "Fatture in Cloud". Second, another start at "1.02" leaves the tampering in place, so the expected result is 100 and "changed", which proves the update is not repeated. Third, a start at the older "1.01" must complete without throwing. I make no assertion about its resulting state.